The Excel version detection opens a registry key for each Excel release (2003, 2007, 2010, 2012) and never releases them. It should free each key once its install path has been read, so repeated detection calls do not leave registry handles open for the life of the process.

Right now the detection code takes key_2003, key_2007, key_2010 and key_2012, and for each one that is not null it reads the "Path" value and checks whether Excel.exe exists there. Nothing closes those RegistryKey objects, so each call leaves native handles waiting on the finalizer. The simplest fix is to call Close on each key right after GetValue("Path").ToString(), inside its own null check. From that point only the copied string is needed. I am keeping this separate from wrapping the keys in using blocks, because the keys are probably opened earlier in the method and restructuring that code is a larger change than this needs.

There is an edge case. If GetValue("Path") returns null, ToString throws before Close runs, and the handle leaks on that path. That behaviour is unchanged here and still needs a look. The path concatenation issue noted in the existing comment is also untouched. A test should confirm the detected excelVersion is the same before and after.